The client wrapper for the process ("Proces") endpoints cannot be cancelled. Its Aktualizuj, Dodaj, Lista and Usun methods always pass no cancellation token to the underlying call, and each one requires a request id. Callers need to be able to pass a CancellationToken and to leave out the request id, as they already can for some other controllers. Existing calls that pass the dto and a request id must keep compiling and behaving the same.

Each of the four methods takes a dto and a requestId and forwards them to Call with a hard-coded null in the last position, which is the cancellation argument. A long Lista query or a slow Dodaj therefore cannot be aborted by the caller. Some other controllers, such as the one for Towar, already expose a form with `string requestId = null, CancellationToken? cancellationToken = null`. I want Proces to offer the same shape, and I am making matching changes to the Projekt, ZlecenieSerwisowe and ZlecenieProdukcyjne controllers as well.

I could replace the existing signatures, but that would break any compiled caller that binds to the two-parameter form. Instead I keep those methods and add an overload of each with the same name that forwards the given token. In C#, a call with exactly two arguments prefers the candidate that needs no default values, so existing `Dodaj(dto, id)` calls still bind to the old method and nothing becomes ambiguous. A call with just the dto, or with a token, binds to the new one. The file probably needs `System.Threading` in scope for CancellationToken, and its usings still need a look. A test should check that a token passed to each of the four methods reaches Call unchanged. It should also check that two-argument calls still compile and pass null as before, and that omitting requestId passes null for it.